The machine-data analyzers' solutions, both the machine variant one and the position one, run a command named "DiffComponent.MachineDataUpdate". They pass it the project's robot and the catalog variant they built. Nothing pins down from this test project that the shell's command manager finds that command by its name and that it does the right thing. It should refuse a pair of units whose axes do not match. For a matching variant, it should carry the variant's machine data, such as the A1 software bound, into the project's robot. The robot must stay in place and keep its name.

The test class already builds a project through NewProject. That helper creates a cell and a KRC1 controller, then creates a "Robot" kinematic machine in the same body. The robot has a MainAxes group and six axes, A1 to A6. Each axis gets its own drive, a lower software bound and an upper bound of 100.0, and A1's lower bound is given by the caller. The robot is added to the cell's physical objects and to the controller's active devices. The robot-building is tied to the project, so I cannot make a loose robot the way an analyzer makes a catalog variant. I also cannot make one with a different axis count.

I'll pull the robot-building into a NewRobot(store, name, lowerBoundA1, axes) helper. It returns a machine that belongs to no cell, and it takes the axis count so that a one-axis "Track" can stand for a unit of other axes. NewProject then calls NewRobot with six axes and does the cell and controller wiring itself. That keeps the existing tests' project identical. Parameterizing the name and the loop bound by axes are the only behavioural changes in the helper.

The new test starts the shell with ObjectStore, Diff and MadaConfiguration, and gets the command through framework.GetCommand using the string name. That is the path the solutions take. It depends on DiffComponent listing the command in its Commands, so a missing registration shows up here. The command decides its state from the axis pair, so the state checks go first.

A project robot paired with the one-axis Track must be Disabled. The variant paired with the robot, in that order, must be Enabled. That order is deliberate, because the command's state check is meant to accept the pair either way round, and its Execute takes the target first. Executing with the robot and a variant whose A1 lower bound is -160 must then move the controller's LowerBound from -170 to -160. Robot(controller) must still return the same instance, so the merge writes into the existing unit and does not replace it. The DisplayName must stay "Robot" and not become "Variant", since the command keeps the unit's own name.

I won't check the upper bounds, because both sides carry 100.0. I also won't reach into transaction details. The name, the identity and the bound are the contract the analyzers rely on.